Johnny's voice ignores the effects volume set in Options. After lowering the SFX slider and starting a game, his celebration voice still plays too loud. Players expect that slider to govern every effect, his voice included, so this needs fixing and a regression test.

Right now the voice path in SfxManager assigns `guyAudio.volume = volume` straight from whatever the caller passes. Nothing in that path applies `maxVol`, which `SetMaxVolume` stores when the slider moves. The clean fix is to apply the setting at that one point: clamp the per-call volume to 1 and multiply by `maxVol`. The alternative is making every caller pre-multiply, but that spreads the rule around and one missed call brings the bug back. Once scaling happens centrally, `PlaySfxForever(clip)` should default to 1 rather than `maxVol`. Otherwise, if that route reaches the same scaling, the setting could be applied twice, so I need to check where it leads.

The test should drive the real UI: set `Right/SfxVolume` to 0.5 in Options, go back, start a run, then tap Celebrate and wait a few frames. It then asserts `IsRockingOut()` and that the voice source reads exactly 0.5. That assumes a per-call volume of 1 and that `GetComponentsInChildren<AudioSource>()[3]` is the voice source. I still need to confirm that child order, since the index is fragile.